When saving an AR_IN entry, the budget-backup check for lines with an amount but no account can fail on the grid's blank new-entry row, whose cells have no value. Saving should work and ignore that placeholder row, so users aren't blocked or shown an error.

The LINQ query behind FindCell walks every row in DGV.Rows. For each row it calls Cells("Amount").Value.ToString, and then possibly Cells("Account Id").Value.ToString, looking for a row whose amount is not the exact text "0.00" and whose account is blank. If the grid lets users add rows, the last row is the uncommitted new row. Its cell values are probably Nothing, so the ToString call fails. Even if that row somehow held values, it is not real data and should not be flagged as a missing account.

I add a Not DGVRow.IsNewRow guard at the front, joined with AndAlso, so the placeholder row is skipped before any cell is read. I prefer this to null-coalescing each Value. A null check would still let the new row through when its amount text is blank rather than "0.00", and it would then be wrongly picked as FindCell. Committed rows with real Nothing values still need a look elsewhere. A test should save with the add-row visible and check that no exception is thrown and that FindCell is still found for a committed row with an amount and no account.